The shared grid control still depends on the Electrical Globalization and Localization libraries only to translate attribute names between global and local forms. This keeps the shared control from being self-contained and from building or shipping without those assemblies. The grid should keep showing local column headers and keep sorting on the global field names, with no outside dependency for that mapping.

Today this file imports Autodesk.Electrical.Globalization and Autodesk.Electrical.Localization. It calls the fully qualified Autodesk.Electrical.Globalization.Util.getAttrGlobalName when it builds a SortDescription from a column setting. It calls getAttrLocalName when it swaps each CurCategoryViewDataGrid column header from global to local. I want the SharedControl namespace to supply that mapping itself. Its other code already uses an unqualified Util, as in Util.IsSupportedInventorFileType in the image converter, so both calls become Util.getAttrGlobalName and Util.getAttrLocalName. I keep the existing method names so callers read the same, and I don't wrap the old library behind a shim.

The two using directives have to go. Otherwise the unqualified Util could clash with a Util type from the Globalization library, and the point is to drop that reference. I still need to check that nothing else in this file needs the Localization namespace, and that the namespace's Util really provides both methods with the same behaviour. The project reference can probably go afterwards, but other files need a look first. A test should confirm that headers show local names, that sorting on a column still uses the global field name, and that a null header (the as-string cast) doesn't throw.